Moving blocks treat invisible markers on the player layer as walls. These are the spawn point, triggers and the exit portal. A block can't be pushed or slid onto such a cell even though nothing visible is there. Only the robot (or another character) on that layer should block a block's movement.

_getObstacle first checks the block's own layer for an actor outside the block's group. Then it asks m_level.GetActorAt for whatever sits on BLT_Player at that cell, and returns it if it isn't this block. The player layer also holds invisible actors, such as the spawn, triggers and the exit portal. Any of them comes back as an obstacle, so blocks stop in front of cells that look empty. The fix is to filter that lookup so only characters count. I'd pass a predicate, _isCharacter (actor is Character), to a GetActorAt overload that takes a filter. I'd rather not check the type after the call, because the plain lookup probably returns just one actor. If a spawn marker and the robot share a cell, a post-check could miss the robot.

I need to confirm that GetActorAt has, or is given, an overload taking a predicate, and that it scans every actor in the cell. The same-layer check stays as it is, so slimes and blocks still obstruct. A test should push a block onto a cell that holds only a trigger or spawn and see it move. It should also put the robot on a cell with a trigger and see the block still stop.